When Internet Explorer's registry proxy setting holds a per-protocol list such as "http=host:port;https=host:port", the tool builds its proxy from the whole string and fails. It should use the https entry, since that is what requests go through. A setting that still cannot be used should be reported without crashing.

The method reads the IE registry proxy string, returns null when there is none, and otherwise hands the raw string straight to the WebProxy constructor. A single "host:port" works. A per-protocol list separated by semicolons is not a valid address, so the constructor probably throws UriFormatException, and that escapes the method. The sends go over https, so the entry I want is the "https=" one. I split on ';' and, for any entry that starts with "https=" (case-insensitive), keep the part after the prefix. A plain single value has no such entry and passes through unchanged.

If there is no https entry, or what is left is still malformed, I catch UriFormatException, print a message in the same Japanese style as the existing messages, and return null, the same as when no proxy is configured. I don't fall back to the "http=" entry. Tests should cover four cases: a mixed list resolves to the https host, uppercase "HTTPS=" is accepted, a plain value is unchanged, and a list without https returns null instead of throwing. The callers' handling of a null proxy still needs a look.